The grid geometry that MahjongManager exposes publicly is named like local variables: l_rows, l_cols, l_xInc, l_yInc, l_zInc, l_xStart, l_yStart, l_zStart. Every renderer and the input code reads these through MahjongManager.Instance, so the misleading "l_" prefix leaks into shared API. Some callers also carry names that describe nothing, such as isTileDefaultOnTillActive in the rest-count badge code, l_nebulaMatrix for the camera's view matrix, and a lambda just called f. I want these names to say what they hold. Behaviour must not change: tile positions, badge placement, shadows and picking should stay exactly as they are.

MahjongManager computes the grid layout in OnMahjongGridChanged. The x step is half a tile width, the y step is a negative half tile height, the z step is the negative tile depth, and the start values centre the grid. It stores these in public properties with private setters. The "l_" prefix is the convention for locals elsewhere in this code, for example l_mousePos and l_projMatrix in the input code. That makes a member access like MahjongManager.Instance.l_xInc read as if it were a local. The fix is to rename the properties to rows, cols, xInc, yInc, zInc, xStart, yStart and zStart, and to update the constructor and OnMahjongGridChanged to match. The arithmetic and the tilesWorldCenterCache fill keep the same expressions and the same order.

In RestCountBehaviour the flag in the badge-adding path is named isTileDefaultOnTillActive, which I can't make sense of. The loop sets it when a board for this tile has isReadyToBeActivated set or is active, and the surrounding comment already says "pending or shown". So isRestCountPendingOrShown names exactly what the check tests. I'm keeping the local copies l_xInc and the rest in that method. They are real locals, so the prefix fits there, and keeping them means the translation formulas stay untouched. Only their right-hand sides move to the new property names. The half-distances for the badge quad, 0.6 times the x and y steps, get the same rename.

The property names could have stayed, with only the callers tidied, but the point is that the shared API reads correctly. So every consumer has to move with it. ShadowBehaviour has oddly prefixed locals like _l_xInc, and those become plain l_xInc now that the names no longer clash. The input code reads xInc, yInc, xStart and yStart. While I'm there, l_nebulaMatrix becomes l_viewMatrix because it is worldToCameraMatrix, and the picking lambda f becomes isTileUnderMouse. Its call sites need updating too. Other files probably still reference the old l_ names, and the compiler will flag each one, so I'll fix them until the build is clean. Any serialized or reflection-based access by name would need a separate look.

The renames are only worth doing if they change nothing, so a test should fix the numbers. For a known grid, each tile centre in tilesWorldCenterCache should equal xStart + xInc·x, yStart + yInc·y and zStart + zInc·z, with xStart = -0.5·cols·xInc. Picking a point at a tile's projected centre should still yield that tile's grid cell. Adding a rest count twice for the same tile should still produce one badge.